Several shared enums in the Brabenia.TimeCard.EntityFramework namespace lack names and values that the rest of the application now needs. The mail sending and device code use their own spellings for existing members (for example for message states, mail gender and mail format, and the default header, footer and logo). A few values are missing entirely: a reader part type, a notification type for illness state changes, and two more offline entity states (idle or completed, and downloading). Without these, that code does not compile. Every value already stored in the database must keep its meaning.

Today these enums carry only their original names. The one with Header = 901, Footer = 902 and Logo = 903 has nothing the mail code can call a default. MessageState has Created, SentOK and SentFaild. The source enum stops at AppOffline = 11 and has no name for a timecard entry. The part enum ends at Buzzer = 6. MailGender counts Female to Neutral implicitly. MailType starts Subject at 1. NotificationType runs implicitly from Subject = 1 to BodySelf. The offline state enum ends at Success = 4. Callers need names and numbers that do not exist, so they cannot build.

Renaming members to suit the callers would break every existing reference. It might also break any place that persists or parses member names. So I add aliases inside the same enums instead: HEADERDEFAULT = Header, SENDED = SentOK, ERROR = SentFaild, Timecard = BrabeniaDevice, WOMAN = Female, PLAIN = Plain, and so on. Each alias shares the underlying number, so callers need no casts and stored values keep their meaning. For tblAPPLICATIONMESSAGE a separate enum numbered from MessageType and MessageState makes sense. Here the callers want the same type, so aliases are the better fit.

The genuinely new values get explicit numbers at the end: Reader = 7 after Buzzer (which needs a trailing comma), IdleOrCompleted = 5 and Downloading = 6 after Success. IllnessStateChange is pinned to 14 rather than left to count on from BodySelf. The doc comments warn that only appending keeps the implicit numbers stable. Every alias I add to MailGender, MailType and NotificationType therefore sits after the last implicit member and uses an explicit value, so Female stays 0, Plain 2, BodySelf 7.

One edge case: once an enum has duplicate values, which name ToString or Enum.GetName returns for them is not defined. Enum.GetValues also lists the shared value more than once. Any code that shows these enums in a list, or stores them by name, probably needs a look. Tests should pin every pre-existing member's number, each alias equal to its target, and the new numbers 7, 14, 5 and 6. They should also check that Enum.Parse accepts both spellings.